The shop tests leave two screens unchecked. One is the cloth collection list with its outfit preview. The other is the avatar change flow, where a player picks a new hair and face and confirms them. The fixture data has a single collection with no pieces or preview sets. It also lacks the strings the avatar reset popup needs, so neither screen can show anything meaningful under test. I want tests that open each screen and check what the player sees and what ends up saved. A regression in either screen should then fail the suite instead of slipping through.

Today the shops test class covers gacha, bingo, the various shops and the avatar chance offer, ending with the check that the offer's ExpireAt has passed. Nothing there opens the equipment category widget or the avatar change widget. The fixture data is part of the reason. ClothCollection record 1 carries only an ID and RewardCrystal, with no Item1–Item3 and no PreviewSet1/PreviewSet2. A preview of it would have nothing to list. The UI string table also has no AvatarReset_* keys, so the confirm popup's text would be empty.

I'll extend the data first. Collection 1 becomes the women's first outfit with three pieces, a two-item first set and a three-item second set. A second collection, "Gentleman's Outfit", gets the men's counterparts. Having two collections lets the list test check order and names, not just the presence of something. I'll also add AvatarReset_Title, AvatarReset_Desc, AvatarReset_Confirm and Password_Input to the string table. The confirm text is "Keep this new look?".

For the collections test I enter town as a new player and run the cloth category talktree. The test then asserts that the slot titles read "First Outfit" and "Gentleman's Outfit" and that the first slot's piece grid has three cells. Next it opens the preview through the slot's Preview button onClick. There it checks the title, then the names in the item grid for the first set ("Dress", "Ribbon"). It switches to the second tab through OnClickSet and expects "Coat", "Hat", "Bag". Those display names come from the item data, which I still need to confirm matches the IDs 10111–10116. After a tab switch the old item views are probably destroyed later, not at once, so counting children directly could pick them up. I'll add a small Names helper that reads only active children's TItemView labels. I'll also run two frames after the tab click before reading.

For the avatar change test, the widget picks a random look when it opens. So the test can't assume what is selected at the start. Clicking the first hair slot and then the second ("00", then "01") makes the second one the selection whatever the starting look was. The same goes for faces after switching tabs with OnClickPart. I'll assert the hair grid has two entries so the indices are meaningful. Confirming goes through OnClickChangeAvatar, which should open the account widget with the AvatarReset_Confirm text. Submitting there should do three things. The server should mark the avatar's OutfitOriginReplaced and store hair 10013 and face 10015. The client's Me should reflect the flag and the same outfit refs. The UI should return to UIState.Normal.

The avatar test needs to check several things: the exact popup text, the server-side outfit refs, the client copy of those refs, and the return to the normal UI state. Checking only one side would let a desync pass. Each test uses its own port and player name (5112/"Collector", 5113/"Looks") so they don't share state with the other tests in the fixture.

The server stub that mirrors these IDs probably needs the matching collection and hair/face data. I should check it answers with 10013 and 10015 for the second options.